The EET item-type converter still works with a local EetItemType enum, while the shared Velsara EET library has its own item-type enum. It should convert between the accounting program's item strings and the library's AlredorEetItemType, so callers use one enum. Unknown strings must still read as NotSet.

Today Convert loops over every value of EetItemType. It returns the first one whose ConvertBack form matches the string, and NotSet when none matches. ConvertBack takes the enum name and lowercases its first letter. The logic itself is fine; only the type is wrong. EET code built on the Velsara.Eet.Constants enum would otherwise need a second mapping or casts. So I swap the signatures and the Enum.GetValues call to AlredorEetItemType and add the using. That is simpler than keeping both enums and translating between them.

This relies on AlredorEetItemType having a NotSet member, and on its member names, with the first letter lowercased, matching the strings the accounting program sends. I still need to check that. Every caller of Convert and ConvertBack must switch enums too, and the local enum can probably go once nothing else uses it. A test should round-trip each AlredorEetItemType value through ConvertBack and back through Convert. It should also check that null, an empty string and an unknown string all give NotSet.